On the Status page, a user without add or edit rights can still save or update a status. The color field also accepts any non-empty text, so a malformed color can be stored. Saving should honor the user's rights and reject colors that cannot be parsed.

Today `btnsave_Click` and `btnupate_Click` go straight to `SaveCheck`, and then to the insert or update. Nothing on that path looks at `lblAddRight` or `lblEditRight`, so hiding the buttons in the UI is the only thing stopping it. `SaveCheck` only checks that a color was entered. A bad value such as a misspelled name probably fails later, wherever the color is turned into a real color.

I'll put the rights check at the very top of each handler, before any validation. That way a user who lacks the right gets the permission message, not field errors. I'm not moving it into `SaveCheck` keyed on `lblmode` the way ShiftMaster does, because one check per button is clearer about which right applies. For the color, I'll call `System.Drawing.ColorTranslator.FromHtml` on the trimmed text and treat an exception as "Invalid Color." This accepts the same hex and named forms the display side probably uses, which a hand-written regex might not. Priority gets the same color check, and the other master pages get the same button guards. Tests should cover three things. A garbage color is rejected, while "#FF0000" and "Red" pass. A "False" right blocks insert or update with its message. Users who have both rights see no change.